The example program prints only the active compressor's headline flags (EVI, transcritical, variable speed and so on). It never shows the compressor's technical data lines, such as currents, weight and connections. The example should list those name/value pairs too, so users can see how to read technical data through the API.

Right now the example gets `api.ActiveCompressor`, writes one summary line of its boolean properties and moves on to the condensing unit. The compressor exposes `FindTechnicalData(ref index, out headerKey, out category, out name, out value)`, which enumerates entries by advancing a caller-held index and sets it to -1 when it runs out. The new tests drive it exactly that way. This probably mirrors the `FindAvailableLanguage` pattern already used for languages. The example should show that pattern, because it is not obvious from the signature.

I'll use a for loop that starts at index 0 and stops when the index becomes -1. I call the method at the top of each pass and print only while the index is not -1. That way the terminating call, whose outputs per the tests are null and -1, never prints. I discard the header key and category, since the example only needs to show the name and value, indented under the compressor line. An empty list simply prints nothing. I'm not adding the same listing for the unit here.